The deck, story and casual scene tests each put their scenes together by hand. They use their own prefab and sibling wiring, their own modal window lists, and their own copy of how a root starts its state machine. This copy drifts from how the program builds the same scenes. For example, the deck scene's window list carries story windows because the story tests reuse it. The tests should bring up scenes exactly as the program does. That includes scenes loaded by a scene switch, so a passing test means the real layout works. A switch into battle should be recorded rather than followed.

Today DeckScene.Start builds everything itself. It writes a temporary Resources folder with an empty Texts/Japanese.json and creates an inactive DeckSceneRoot object. It adds a StateMachine child with ManaStateMachine, DeckStateInit and DeckStateMain, builds DeckSceneController through NewWiring, and then activates the root. NewWiring is a long list of prefab, sibling, ResourceStore and modal-window rules. The story tests call it too: they add their own event-banner prefab and eyecatch override, build a StoryScene root, and call Initialize and Goto("init") on the state machine themselves. The casual tests keep a separate window list. So the scene layout lives in the tests, three times over, and none of it is the program's layout.

The cause is simply that the tests have no way to ask the program for a scene. The program's side now has Program.BuildScene, with the layouts kept per scene under SceneLayouts, the deck one in Deck.cs. I want every test to go through that instead of patching up NewWiring. I could keep NewWiring and move it into a shared test helper, but that would still be a second description of the scene that can diverge. The deck window list already shows this: it holds the story StageDetailModalWindow and LockedWorldDetailModalWindow, which belong to the story scene. It probably only holds them because the story tests borrowed it.

So DeckScene shrinks. Start calls Program.UseResources and Program.BuildScene("Deck"). It then finds the ManaStateMachine and DeckSceneController under the returned root with GetComponentInChildren, and still runs the engine loop until the state is "main", with the same limit of 30. The Root property goes away. Anything that read DeckScene.Root needs a look, and so do the callers of DeckScene.UseResources and DeckScene.NewWiring in the story and casual tests. The story test becomes: give the player the cards (now a Soldier set and one GuardianOnly), build "Story", and wait for its controller's state to reach "main". It keeps its assert that reports EngineLoop.Exceptions when the state stops elsewhere. The casual test's window list is dropped, and its second-device path builds the scene without its root and initializes the controller as the init state would.

Scene switches matter too. When a story or casual screen moves on, it loads another scene by name. I want DeckScene.BuildSwitchedScenes to point SceneManager.SceneLoader at Program.BuildScene, so the loaded scene is the program's. The battle scene is the exception, because only the battle's own part is built there. For "BattleScene" the loader should take the parameter with SceneSwitchManager.GetParameterAndDelete, keep it as a BattleSceneParam in BattleParam, and build nothing.

There are edge cases here. BattleParam must be cleared to null each time the hook is installed, so one test never sees the previous test's battle. The parameter has to be taken and deleted, not peeked, so the switch manager is left the way a real battle scene would leave it. The story scene's start now runs through its real root, so the state check must find the controller each time rather than holding a reference from before the build. The wait needs a generous frame limit, and I'm using 300.

The tests should pin a few things down. The deck scene reaches "main" from the program's build. The story scene reaches "main" the same way after a switch. A switch to the battle scene leaves BattleParam holding the parameter that was handed over, while any other switch builds that scene. The existing check that nothing went wrong on the frames the scene ran should keep passing against the program-built layout.